The order menu-state enum gives each state several aliases, because the engine, the verification code and the client each named states their own way. In this helper, a cancelled or finished item sets the state as ItemChoose, and editing or composing an item sets it as Compposition. Readers cannot tell which states are really the same, and the misspelt names hide what the states mean. I want each state to have one descriptive name that this helper uses. The numeric values must stay the same, because they are stored on basket rows.

Today the helper resets navigation in two places: after an item is finished, and in the cancel action. Both clear TemporaryChosenItems, set MenuNav_MenuState to OrderMvvmMenuStateEnum.ItemChoose and null the temporary parent id, category item and level. Two other places set the state to Compposition. One is where an item from the request history is reopened for editing. The other is where a composed article group is set up with its first level by DisplayWeight. In the enum, ItemChoose shares value 1 with Browse, DefaultMenu and NoArticleMenuPath. Compposition shares value 2 with LevelChoosing, ExtraComponentChoice and GiftCards. So the code is correct at runtime but misleading to read. "GiftCards" and "Compposition" have nothing to do with each other, yet they are the same state.

The enum is being reduced to one name per value. NotInitialized is 0, Browse is 1, ExtraComponentChoice is 2, ComponentChoice is 3, RemoveExtraIngredientComponent is 4, and OptionsChoose stays 5. In this file that means the two resets use Browse and the two composition entry points use ExtraComponentChoice. I keep exactly the same numeric values. That way stored basket rows, IsInLevelChoosingGroup and IsActionAllowedForCurrentVmState behave as before. In the other files the old names GiftCards, Promotions and Standard become ExtraComponentChoice, RemoveExtraIngredientComponent and ComponentChoice, which are the same values 2, 4 and 3. I could instead pick the state from the type of the level being opened, for example from currentLevel at the composed-article entry. That would change behaviour, not just naming, so I leave it out of this renaming. The two entry points keep value 2, as the enum's new summary describes for a reopened basket item.

Every remaining use of a dropped alias, in the client and the verification code too, has to move to the surviving name. The compiler will catch missed references. Anything that serializes the enum by name, such as JSON, logs or client contracts, probably still needs a look. With aliases, the name that ToString returned for a shared value was not well defined. A string-based consumer may have stored or expected "ItemChoose" or "DefaultMenu", so I need to check that. Numeric storage is unaffected.

Some edge cases deserve care. Initialise becomes NotInitialized for the browsing state only. OrderMvvmMenuTypeStateEnum.Initialise keeps its name, so the initialise checks compare two differently named zero states. That is easy to misread, but it is correct. The SelectLevelItem rule now reads as allowing ComponentChoice and ExtraComponentChoice. Those are the same values 3 and 2 that LevelChoosing_StandardArticle and LevelChoosing had, so nothing is loosened.

A test should pin the enum's numeric values: Browse is 1, ExtraComponentChoice is 2, ComponentChoice is 3, RemoveExtraIngredientComponent is 4, OptionsChoose is 5 and NotInitialized is 0. It should check that cancelling or finishing an item leaves MenuNav_MenuState at Browse with the temporary fields cleared. Reopening a history item and starting a composed article should both give ExtraComponentChoice, and IsInLevelChoosingGroup should return true for it.